A prepayment transfer that covers several items should run as one database batch, inside a single transaction with a single error handler, so that a failure partway through leaves nothing half-applied. The house, charge item and user IDs in the bill "used detail" call also need the same quoting and escaping as the other values, so the whole batch stays valid.

In `ChargePrePaymentSingle`, the transfer data is one string: items are separated by § and each item's fields by ￡. For each item the code appends an `exec Charge_Bill_AddUsedDetail` call to `strSqlUsed`. Today `@HouseID`, `@ChargeItemID` and `@UserID` are concatenated bare, while `@CustomerID`, `@BillCode` and the other text values go through `SqlText` inside quotes. An empty or non-numeric value in those three fields would then break the whole batch, not just one item. I will quote all three and pass them through `SqlText` in every place this call is built, which is three blocks, so each transfer path behaves the same. A typed conversion would instead reject input the procedure may accept.

For the test, I call `SaveData` with a two-item transfer string. It is expected to throw, so I use `DbLog.FailedSql` to capture the SQL it tried to run. The test should check that this SQL holds exactly one "ERROR_HANDLER:" label and exactly one "begin transaction". That pins down that several items share one transaction and one error handler, rather than each item getting its own.